The station no longer builds or runs correctly against the current project setup. The application assembly is now called RfidStation, but the status icons still load from pack URIs that name the JalsaVan assembly, so those images cannot resolve. The shared enums and helpers the window relies on (work modes, error events, card types, languages, font style keys, book states, operation results) have also been renamed. The main window and its neighbours need to use the current names so the station compiles, shows its status icons, and keeps its behaviour for each work mode.

The main window builds ten static status icons (Irbis, RFID shelf, card reader, printer, database, each in an ok and a bad form) with BitmapFrame.Create from pack URIs of the form "pack://application:,,,/JalsaVan;component/Resources/Statuses/...". Because the application assembly is now RfidStation, these URIs point at an assembly that is not there. These are static field initialisers, so the failure probably surfaces when the window type is first touched, not only when an icon is drawn. The fix is to replace the assembly segment with RfidStation and leave the resource paths and file names as they are. A relative pack URI would also work, but keeping the explicit component form matches how the rest of the file is written.

The rest of the work is following the renamed shared types. The start page and the session-expiry check both compare Params.WorkMode against WorkMode.Contact, and that member name has changed, probably to WorkMode.Contactless. I have to confirm it means the same mode. The start-page comment says this mode opens on WaitBookContactless, and that reads more naturally with the new name. The expiry comment still talks about "contact mode", so I need to decide whether that wording still fits. Either way, I want WaitBookContactless to be the start page for exactly the same mode as before, and the expiry bypass to apply to exactly the same mode as before.

In the printer health check, the out-of-paper branch passes ErrorEvents.OutOfPaper, which becomes ErrorEvents.PrinterPageError. Every other non-Ok state still maps to PrinterError. In the tag loop, the condition "no card data, or CardType == IdCardType.NotLibCard" has to use the card-type enum as it now exists, DmCardType. The obvious candidate there is UserCard, but "not a library card" and "user card" do not sound like the same thing. Before I commit, I need to check in the card-reader code which value tags get when they carry a patron identifier, and I will update the inline comment so it no longer names NotLibCard. The language check moves from Languages.Rus to Languages.Ru, which matches the "Ru" key App passes to ApplyStyle.

The font buttons call App.ApplyStyle with "SmallFont", "FontNormal" and "BigFont". The style keys are now "Small", "Normal" and "Big". App's startup call has to change at the same moment from "FontNormal" to "Normal". The App comment notes that a missing key is swallowed and adds nothing, so a stale key here would not crash anything. The font would just quietly fail to change. That makes it worth checking the resource dictionaries to confirm the three new keys exist.

Other files have to move together with this one. The print page now calls SaveStat with a third argument of 0 for VisitorPrint. The book list maps offline checkouts to BookState.CheckOut where it used IssueToCustomer, and books the owner may not return to BookState.None where it used Absent. Its comment should say None, because the return and fine checks look only at CheckOut. The results converter uses OperResults from RfidStation.Utils.Enums through a new using, where it used Enums.OperResults. Any other references to the old names still need a search.

To test this, first load each of the ten status icons and check that the window type initialises without throwing. Then check that each of the three font buttons actually swaps the font dictionary. For the printer check, an out-of-paper state should record PrinterPageError and any other non-Ok state should record PrinterError. The contactless work mode should open on WaitBookContactless and skip session expiry, while other modes open MainPage. Finally, a tag with no card data should still be tried in the tag loop.